The routine that records a transfer from hen production hands all of its work to a private helper that takes the production table name as a string. It builds table names like the detail table by joining strings at run time, so a search for PRODUCCIONGALLINA or PRODUCCIONGALLINADETALLE does not find the statements that write to them. That makes the hen flow harder to read and audit. I want this routine to name its own tables directly, with no shared helper behind it. The lookups, inserts, updates and transaction handling must behave exactly as they do now.

Today the public function takes the transfer code, currency, user, company, both branches, date, two exchange rates, the detail DataTable, the flag actualizarProduccionProducto, CODPOLLITO, CODPOLLO and the two lot codes. Its only job is to call ActualizarFinalizada with "PRODUCCIONGALLINA" as the first argument and pass the rest through. ActualizarFinalizada does the real work. It opens the connection before BeginTransaction so that cmd is bound to that transaction. It looks up CODPRODUCCION in the table named by tabla, by origin lot and branch, or with CODSUCLOTE IS NULL when the origin lot is "NULL". It takes the next LINEANUMERO from tabla & "DETALLE" and reads CANTIDADACTUAL through Descripcion_Tabla. Then, for each row, it inserts into the detail table and batches an UPDATE of CANTIDADTRANSFERIDA on tabla with an UPDATE of COSTOPPALCIERRE on PRODUCTOSUCURSAL.

The problem is the indirection. The helper's summary says it serves PRODUCCIONGALLINA or PRODUCCIONPOLLO, but this caller always passes the same literal. Every SQL fragment still carries a concatenated table name, and the detail table exists only as tabla & "DETALLE". A reader has to follow the argument to learn which tables are touched. Searching the project for the hen detail table misses this INSERT completely.

I plan to remove ActualizarFinalizada and move its body into the public function, writing PRODUCCIONGALLINA and PRODUCCIONGALLINADETALLE as literals at each use. The touched spots are the two Validar_Tabla calls for CODPRODUCCION, the Validar_Tabla call for LINEANUMERO + 1, the Descripcion_Tabla call, the INSERT INTO the detail table, and both UPDATE branches. One other option is to keep the helper and pass both table names in explicitly. That keeps the run-time joining and the search problem, so I am not doing it. The signature stays the same, so callers of the public function need no change. Everything else stays as written: the transaction setup, the Long.Parse of CodLoteOrigen, the @CODLOTEDESTINO parameter and the way sCantidad and sCostoActual are formatted. The odd-looking first argument to Descripcion_Tabla and the trailing " ---" in the line-number filter also stay untouched. Their purpose is unclear, and this task is not about them.

Removing a private method means I have to check every other caller in the class. TransferenciasProduccion is declared Partial, so a hen-to-chicken or chicken-production path in another part of the class probably calls ActualizarFinalizada with "PRODUCCIONPOLLO". That still needs a look. If such a caller exists, it needs its own body naming PRODUCCIONPOLLO and PRODUCCIONPOLLODETALLE, or the build will fail.

The edge cases are the ones the current code already handles, and they must come through unchanged. CodLoteOrigen equal to "NULL" must still pick the CODSUCLOTE IS NULL lookup. Any other value must still go through Long.Parse, so a bad value throws and the transaction rolls back. CodLoteDestino equal to "NULL" must still select the second UPDATE branch. An empty detalles table should still insert nothing. The main risk in this kind of move is a typo in a literal table name, such as dropping DETALLE or misspelling GALLINA. The compiler cannot catch that, and it only shows up at run time as a SQL error.

A test should run a hen transfer against a test database, once with a real origin lot and once with "NULL". It should check that the rows land in PRODUCCIONGALLINADETALLE with consecutive LINEANUMERO values starting after the existing maximum. It should also check that CANTIDADTRANSFERIDA on PRODUCCIONGALLINA goes up by the transferred quantity and that COSTOPPALCIERRE on PRODUCTOSUCURSAL is updated for CODPOLLO at the destination branch and lot. A forced failure partway through should leave nothing committed.